The complete-quest-condition-flag trigger throws a null reference error whenever its condition is checked before the start step has run, because the target flag has not been resolved yet. Until it has, the check should do nothing instead of crashing.

Right now StartProcess resolves _targetQuestConditionFlag from _parentQuest._QuestConditionFlag at _targetFlagIndex, and it only does so when _parentQuest is non-null. CheckCondition then reads _targetQuestConditionFlag._IsComplete without any guard. If CheckCondition runs before StartProcess, or StartProcess ran with no parent quest, the field is still null and the check throws. The existing comment even states that StartProcess must run first, but nothing enforces it.

I'm making CheckCondition guard against a null flag so an unresolved trigger just never starts _InTimeChecker. I could resolve the flag lazily inside CheckCondition instead, but that duplicates the parent-quest lookup and still fails without a parent. An index out of range is not handled by this and still throws in StartProcess. I'll update the comment to say CheckCondition does nothing until StartProcess runs. A test should check that calling CheckCondition before StartProcess neither throws nor starts the timer, and that once the flag is resolved a matching _IsComplete starts it as before.